The console still sends the server old, unclear command names when groups are added or edited: ReloadHostsCommand and ChangedParametersCommand. The command set is being renamed to say what each action is. Group actions should go out as the matching group commands so the server and other workstations react correctly. The unused ZedGraph reference should also be dropped.

In this file, the add-group path sends ServerClient.Command.ReloadHostsCommand and the edit-group path sends ChangedParametersCommand. Both calls pass IdHostForCmd, a user string built from Dns.GetHostName() and txtUser, and DS_Main_Number, inside a try with an empty catch. Those names describe what the server used to do rather than what the user did. The command enum is probably being renamed across the project, since other files move to names like AddHost, MoveHost and CheckHost. So I switch these two call sites to AddGroup and EditGroup and keep the arguments and the swallowed exception as they are. Renaming only the enum members would still leave these call sites unclear about what they report.

The "using ZedGraph;" line also goes, and I still need to check that nothing in the file uses ZedGraph types. The enum itself in ServerClient has to gain AddGroup and EditGroup, and the server has to handle them. I should probably also check whether the server maps them onto the old reload behaviour. A test should confirm that adding a group sends AddGroup and editing a group sends EditGroup, each with the same id list and user string as before.